Equation log entries are tagged with a messy mix of priority levels. This file uses Verymoreimportant, and others use Mandatory, Primary, HIGH and Important. Equations that play the same role get logged under different priorities, and that makes filtering and presenting the calculation report unreliable. The logged equations should carry one consistent high priority.

In this NZS3404 equation, both branches call AddEquationToLog with the "SCI 212 p.31" reference and EQuationPriority.Verymoreimportant. One branch probably applies a factor and the other does not; only the closing lines of each call are in front of me. Across the equation classes the same idea is spelled several ways: Mandatory, Primary, HIGH, Important, Verymoreimportant. So comparable equations land at different levels depending on who wrote them. I am collapsing these onto a single member, EQuationPriority.High. I am not keeping the odd names and mapping them somewhere, because that would keep the ambiguity alive.

Here I only swap the enum member in both calls. The formula strings, the arguments and the reference text stay as they are. Every other equation file that uses the old names needs the same edit. Once those are gone the enum should probably lose them, and any report filtering that branches on them still needs a look. A test should assert that this equation logs at High in both branches, and that nothing references the retired members.